The project's types are being gathered under the root CalsaRia namespace, and the CalsaRia.PageView, CalsaRia.Data, CalsaRia.Config, CalsaRia.Debugging and CalsaRia.Component namespaces are going away. This startup check in CalsaRia.Top must keep compiling and keep showing the same update-required alert.

Right now this file imports CalsaRia.PageView, CalsaRia.Data, CalsaRia.Config, CalsaRia.Debugging and CalsaRia.Component to reach DataManager, ENSTError and CommonMessageUtil, and it names the strings with a bare Resources. Once those types move into CalsaRia, the using directives point at namespaces that no longer exist. Because CalsaRia.Top sits inside CalsaRia, the moved types resolve without any import, so I drop the stale usings instead of adding new ones.

Bare Resources probably stops resolving cleanly once those types share the root namespace. So I write Properties.Resources, which resolves through the enclosing CalsaRia namespace. This matches what the other Top files are getting, while App, which sits directly in CalsaRia, spells out CalsaRia.Properties.Resources in full. The behaviour has to stay the same: on ENST_ERROR_APP_REQUIRE_UPDATE, the same three strings are shown, the dialog is awaited, and then CloseMainWindow runs. A build check is the real test here.